When editing a sub-item in the list view, a UI type editor can run into a corrupt underlying entry and throw, and that exception currently escapes the edit handling. Instead, the broken row should simply drop out of the list so the user can keep working.

Right now the edit path builds an acceptChangesHandler and calls subItem.processUITypeEditor. If that returns true, it notifies the collection through items.OnItemChanged with the sub-item's Instance and PropertyName. Nothing guards this call. When the bound entry turns out to be corrupt, the editor raises Alrelin.AppFramework.Core.Exeptions.EntryCorryptException, and that exception unwinds straight out of the list view's edit code. The names are spelled that way and have to be matched exactly.

I'll wrap only the editor call and the change notification in a try that catches just that exception type. Other failures still surface as before. In the catch, I remove the row with ListViewItems.RemoveAt(Item.Index) and return early, so the follow-up actions posted afterwards never run against a row that no longer exists. Catching broadly would hide real bugs, so I avoid that.

One thing needs a look: does the items collection also have to drop the bad entry, or will the next refresh bring the row back? A test should have an editor throw this exception and then check three things: the row is gone, OnItemChanged is not raised, and no follow-up action is posted.